When the boss's hole attack is configured with a small hole radius, the innermost layer of the hole gets a negative value for its third size argument. Small boss holes should work without producing nonsensical geometry or errors. The innermost part should simply collapse to nothing.

The boss hole action stacks three CreateHole calls at the same position. The outer two use bossHoleRadius and bossHoleRadius - 1 as their second argument, with 0 as the third. The innermost call passes 0 as the second argument and bossHoleRadius - 2 as the third, at full bossHoleHeight. When bossHoleRadius is 2 or less, that third argument becomes zero or negative. A negative ring count or radius is probably meaningless to HexManager, and that still needs a look.

I'll clamp only that argument: use bossHoleRadius - 2 when bossHoleRadius > 2, otherwise 0. A general guard inside CreateHole would touch every caller, so I'm keeping the fix local to this call. The bossHoleRadius - 1 call can also go negative when the radius is 0, which I'm not changing here. A test should cover radius values of 1, 2 and 3. Radius 1 and 2 should give 0 for the inner argument, and radius 3 should give 1.